The fingerprint service's event raising can crash the application. Each Raise method checks that an event has subscribers and then hands a delegate to RaiseEvent, which may run later on the UI thread. If a handler is removed in the meantime, or ClearEventHandlers runs before the queued task executes, the event is null when invoked. That throws a NullReferenceException on the UI thread or on the raising thread. The same exposure exists for every event, from fatal exceptions and finger up/down to the enroll, identify and verify events. An unsubscribed event should simply do nothing.

Every Raise method in this class follows the same shape. It tests the event field for null and then passes an anonymous delegate to RaiseEvent, and that delegate reads the field again and calls it directly. The existing comment on the fatal exception raiser already admits the gap. The two reads are separate, so the first check says nothing about the second read. The second read may even happen much later, on a marshalled UI task, and a ClearEventHandlers call in between leaves it null.

The cause is the unconditional invocation inside the delegate, not the outer check. The smallest correct fix is to make that inner invocation null-conditional. With ?.Invoke the field is read once into a temporary, and the call happens only if that temporary is non-null. An event cleared between scheduling and execution then becomes a silent no-op. I apply this to all ten raisers: OnFatalException, OnFingerDown, OnFingerUp, OnFingerImageAcquired, OnEnrollReady, OnEnrollComplete, OnIdentifyReady, OnIdentifyComplete, OnVerifyReady and OnVerifyComplete. Each keeps its existing arguments.

I keep the outer null check. It still does useful work: when nobody is subscribed, it avoids queuing a delegate through RaiseEvent at all. That matters if RaiseEvent posts to a UI context. It only has to be a cheap filter now, not a guarantee. The usual alternative is to copy the field to a local before the check and capture that local. That would invoke handlers that ClearEventHandlers had just removed, which seems worse than skipping them. Re-reading at invocation time honours a clear that happens before the queued task runs.

For edge cases, a handler unsubscribed after the inner read but during invocation still gets called once, because the temporary holds the old multicast delegate. That is normal .NET event semantics. Arguments such as FingerImage, Fingerprint, Exception and VerifyId are captured by the closure exactly as before, so what reaches a handler is not affected. I also update the comment on the fatal exception raiser. It currently describes the crash as present behaviour; it should explain why the invocation checks again and that the same applies to every raiser below it.

Other parts of the service are being tidied alongside this. Examples are culture-invariant matching of the vendor name in the config, and surfacing a failing identification return code instead of reporting "no match". Those are separate concerns, and this raising change does not depend on them. I should still take a look at RaiseEvent itself, and at ClearEventHandlers, to confirm how they schedule and clear. Any other class that raises events with the same two-read pattern probably wants the same treatment.

A test should pin down the race. Subscribe to an event, trigger a raise whose delegate RaiseEvent holds or queues, then call ClearEventHandlers before letting it run. Running the queued delegate must not throw, and no handler should fire. A second test should confirm that a subscribed handler still receives the expected arguments, for example that OnVerifyComplete gets VerifyId, VerifyFingerprint and Exception. That guards against the change dropping or reordering parameters.